UM00100's shared definitions have no named values for the multi-column layout setting stored in TBL_LAYOUT.MULTILINE, so screens and tests that read it must compare against bare integers. That setting needs readable names, and stale using directives across the UM00100 and MN01900 code should be cleaned up.

Right now this class in the UM00100 namespace holds DENKO20_MEISAI_LINE and the data classes for scoreboard 20. It has nothing that names the TBL_LAYOUT.MULTILINE column, whose values are normal, two-column and three-column, each column count in two variants. Any code that branches on that column probably uses literal numbers today. An enum next to DENKO20_MEISAI_LINE gives those values names: NORMAL=0, then MULTILINE_2_TYPE1/2 and MULTILINE_3_TYPE1/2 at 1 through 4. I give each member an explicit value so that a cast from the stored integer can never drift if someone reorders the members.

This file also imports MiteVio.DRADEBEX.DataAccessors, which looks unused. I'm dropping it, along with similar stale usings in the other UM00100, MN01900 and NMS803 files, and I still need to confirm that each one builds without the import. Layout rows are probably still written with MULTI as a string such as "0", so comparisons need an explicit conversion. A test should check that each stored value maps to the intended member.